Clicking import on the Log form hands the log import to a background thread. That work then runs off the UI thread and finishes at an unpredictable moment, so the status and log output can't be relied on right after the click. Import should finish before the click returns.

Right now btnGet_Click creates a System.Threading.Thread over LogImportDb, keeps it in the drawThread field and starts it. LogImportDb probably writes the status text and the log box directly, which from a worker thread is cross-thread UI access. Nothing joins the thread or reports completion either, so callers can't tell when the import is done. The test shows this: it has to read the private drawThread field and poll IsAlive, calling Application.DoEvents and sleeping, before asserting. I'll call LogImportDb directly in the click handler and drop the drawThread field. I'm not marshalling UI updates back with Invoke, because that keeps the race, and the test would still need to wait.

The cost is that the UI blocks during a large import. That's acceptable for now. The test loses the polling loop, the reflection lookup of drawThread and its System.Threading using, and gets a new name. After PerformClick returns, it should assert "处理完毕." in the status, u_ex1 in the log output, and a count of 45 rows in u_ex1 with fromto='u_ex1' and createdate non-null.